In `AndroidSdkBase`, two methods use throwaway local names that hide what the values mean. In `sendAndroidLogToServer`, the platform label sent as `log_s1` is called `text`. In the save-result handler, the parsed status code is called `num`. Rename these locals so the code reads clearly for whoever maintains the logging and album-save paths. Behaviour must not change.

In `sendAndroidLogToServer`, the local `text` starts empty. It is set to "yyb" when `SdkManager.m_pid` is 166 and to `EnumPlatform.android.ToString()` otherwise, then goes into the log payload as `log_s1`. The name `text` says nothing about that, so I'm renaming it `platform`, which matches the comment above the branch. In the save handler, `num` holds `int.Parse(msg)`, where 1 means no album permission and 2 means a file data error. I'm calling it `result`. I considered a more specific name such as `errorCode`, but other values are treated as saved, so `result` fits better.

This is a pure rename inside each method body. The condition on pid 166, the tip messages, the payload fields, and the exception `int.Parse` throws on non-numeric input all stay as they are. Both names are local, so nothing outside the methods is affected. I'll check that no other local or field in either method already uses `platform` or `result`, so the rename introduces no shadowing. There is no new behaviour to test, and a clean compile is enough. Existing tests of the log payload or the tip messages, if any, should still pass unchanged.